In the robot monitor popup, typing a torque limit that is not a plain number misbehaves. A value in exponent form such as "1.5E+2" is not accepted, and text that does not parse, such as "high", silently sets the limit to 0. Exponent input should be taken as its value, and bad text should leave the current limit alone.

Today OnSetTorqueValue calls float.TryParse with numberStyle and cultureInfo and ignores the result. When parsing fails, val is 0 and still goes to popup.OnSetTorqueValue(body, val), so a typo wipes the torque limit to zero. The comment even says so. numberStyle probably lacks AllowExponent, since scientific notation does not parse. I want two fixes. First, I add NumberStyles.AllowExponent on top of numberStyle rather than replacing it, so the caller's other flags and the culture still apply. Second, I check the TryParse result and return early on failure, so nothing is sent and the previous limit stays. Clamping or showing an error would be possible, but keeping the last good value is the least surprising option and needs no UI work.

The test goes in the Studio tests. It opens the popup in PREPARATION and adds a monitor rooted on a hinged part. It toggles ShowTorquesButton twice, types "1.5E+2" for the arm, then types "high". It asserts that ControlManager.GetRobotMonitorMaxTorques returns { 0, 150.0 }. That checks both that the exponent was read and that the bad text did not reset the limit.